Reading an entry's options through this service is awkward. The contract is built around a single-option enum, so a caller can only name one option per call and gets back one value rather than the entry's settings. Because the enum's member order fixes its underlying values, new members can only go at the end. I want one call that returns all the options of a named entry, so clients don't need many round trips or depend on a fragile enum ordering.

Right now this contract file defines the `EntryOption` enum: Protocol, AuthenticationMethod, the PPP IPv4/IPv6 address, DNS and WINS entries, the VPN_* settings and a few others. Its doc comment says it holds a single value per call, not flags, and that member order sets the underlying values. The operation documented as "Returns one EntryOption value for the named entry, not a full option set" reflects that per-option design. It is unclear what a caller gets from it beyond the enum value itself. A client that wants an entry's full configuration has to piece it together, and every new option adds pressure on the enum's ordering rule. I'd rather have the operation hand back the whole set than keep adding single-value plumbing.

So I'm dropping the enum from this contract and re-describing that operation as returning the options of the named entry. Its `[OperationContract]` and `[FaultContract(typeof(NotSupportedFault))]` attributes stay as they are. It stays in the session-based contract, so a path set with SetPhoneBookPath probably still applies to it. Other code still needs a look and probably has to change with this: the return type that carries the full option set, the service implementation, and any client code that referenced `EntryOption`. A test should call the operation for a known entry and check that every option comes back with the expected values. It should also check that an unsupported case still raises `NotSupportedFault`.